The code that resets a guarantor link record writes its numeric defaults with explicit decimal casts on literal zeros. These casts are redundant noise that makes the reset block harder to read. The goal is plain zero literals, with the reset behaving exactly as it does now.

In the else branch, after ResetIdentity, tableK_ZyranciLink0 has LpZapisuPM, LpZyranta and NrEwidZyranta set to (decimal)0. The flag and the string fields beside them are set to plain literals. The comment notes that RowFinalize does not assign LpZapisuPM or LpZyranta, so when no row existed these resets are what leave them at 0 when Write runs. The casts add nothing. If these properties are decimal, an int literal 0 converts implicitly and the value stored is the same zero. So I drop the casts and leave the assignments and their order alone.

I should confirm the property types before relying on the implicit conversion. If one of them is a nullable decimal or some other numeric type, plain 0 still converts, but it is worth a look. Nothing else in this block needs to change. A test only needs to pin down that, on this path, LpZapisuPM, LpZyranta and NrEwidZyranta are zero when Write is called.